Across the Delphi compiler bindings, GetFileName is declared with a managed string return type. This makes the interop marshaler copy the text and then free the native pointer itself, even though the pointer belongs to the compiler library. The runtime ends up freeing memory it does not own. GetFileName should instead read the file name and leave the library's pointer untouched, on every target platform.

Today each platform's import, the 64-bit one and the iOS ARM one included, declares GetFileName as returning string. With that return type, the default marshaler copies the native text into a managed String and then frees the returned pointer. Some of the old comments say so themselves: they note that this is only sound if the native side allocates the memory in a form the marshaler can release. The compiler library owns that buffer, so the marshaler has no business freeing it. I could try to make the native side allocate memory the marshaler can free, but the library isn't ours to change. The fix stays on our side: the import returns IntPtr, and the wrapper reads the text with Marshal.PtrToStringAnsi and frees nothing.

Every binding has to move together. That covers each platform's DllImport of GetFileName. It also covers the delGetFileName delegate, which mirrored the string return, and each override of GetFileName, which now has to do the pointer-to-string read. A null pointer from the library should come back as null, since PtrToStringAnsi returns null for a null pointer. A test should call GetFileName repeatedly on valid indices and confirm that the text is correct and that nothing crashes from a double free.